Clicking an oven does the wrong thing for its state. A baking oven makes the chef walk over and reap it, which collects a cookie that is not finished. An idle oven pops up the turbo-item offer instead. A baking oven should offer the turbo item, take no cookie and keep baking. An idle oven should send the chef over like an action event does.

In the oven click switch on `getOvenState()`, the branches are crossed. "Normal" plays the pop sound and looks up the "OvenTurbo" article to offer it. "Baking" finds "Role00SD", sets `UiRoom.isPauseEventCheck` and calls `Walk2Pos(posBake, 0.5f, Complete2Reap)`, so a click mid-bake runs the reap path. I could add a guard inside `Complete2Reap`, but the simpler fix is to route the states correctly. "Normal" should fall through into the existing "ActionEvent" walk-to-`posBake` case. "Baking" should take over the turbo-item body. The old Baking walk block then goes away completely, so nothing can reap a running bake.

A test should start an oven baking with a finish time ten minutes ahead and click it. It should then check that the item-use popup subject appears, that no "A01_0" cookie reaches storage, and that the oven state is still "Baking". Some existing tests also need `updateActionTime` pinned so action points don't refill during a run. Loading the local cookie-rest count offline changes a main-room expectation, which probably needs a look too.